On machines whose locale uses a comma as the decimal separator, such as German, creating a new project should still start at 90 BPM, just as it does elsewhere. Users expect the same default project everywhere, whatever their regional settings.

The existing test on opening project files ends by calling App.NewAppModel(""), but nothing checks the tempo that results. Tempo is stored in hundredths, so 90 BPM reads back as 9000 in App.AppModel.ReadOnlyTempoList[0].Tempo. My suspicion is that the default tempo for a new model passes through culture-sensitive number parsing or formatting somewhere. Under de-DE a "." would then be read differently, and the first tempo would come out wrong. I still need to find the exact spot before fixing it. The fix should make that step culture-invariant rather than depend on the host locale, so that every user gets the same default.

The test should pin the real symptom. I will switch CultureInfo.CurrentCulture to de-DE just around NewAppModel, restore the saved culture immediately afterwards so the other tests are not affected, and then assert that the first tempo equals 9000.